The comments in the matrix row envelope store tests say the fixture's zero cell is stored and compared as negative zero. SetCell actually normalizes every zero cell to positive zero. The comments should describe what is really stored, so readers don't misunderstand what the exact-reconstruction checks pin down.

In the fixture builder, the "zero" cell is passed to MatrixRowCodec.SetCell as -0.0. The comment next to it claims the byte and bit comparisons see that sign. The reconstruction check also says OriginPayload holds a negative zero. My understanding is that SetCell writes every zero cell as positive zero. So the stored row, and what MatrixRowEnvelope.Decode gives back, carries +0.0. The comments therefore describe a property the test does not actually exercise. I still need to confirm the normalization inside SetCell itself before I reword anything.

Only the comments change. I'm keeping the -0.0 argument because it still checks that negative input is accepted and normalized. I'm not changing the codec to preserve the sign, since that would alter stored bytes. Both comments need to agree: the zero cell is passed as negative zero but stored as positive zero. A sign-sensitive assertion on the decoded cell could pin this down, but that is a separate step from this comment correction.